Several internal members that hold entity properties have unclear or misleading names, such as `ebe`, `ebf` and `ejf`. A `Properties` member that is really a by-name lookup is easy to confuse with the ordered property list. The names should say what each member holds, so the bulk-operation and mapping code is readable and the two collections are not mixed up. Behaviour must not change.

Right now `GetPropertyType` and `FindProperty` in `EdmMappingRules` pass `type.Properties` to `TypeResolver.GetValueOrDefault<string, Property>`, so on `SchemaEntityType` that member is a dictionary keyed by property name. Elsewhere the same idea is being made consistent. The by-name dictionary becomes `PropertiesByName`, and `Properties` is kept for the ordinal collection that callers index by position or call `IndexOf` on. Once the schema type's dictionary carries the new name, these two lookups must point at it. Leaving them on `Properties` would either fail to compile or bind to the wrong collection. I still need to check whether `SchemaEntityType` ends up with an ordered `Properties` as well.

I only retarget the lookups and leave their logic alone. Null on a missing name, and whatever key comparer the dictionary uses, stay as they are. A test should pin that both methods return the same results for an existing name, a missing name, and a name that differs only in case.